The background indexer opens process logs for each tool and switches chambers as it goes. Each switch overwrites the user's saved chamber option, so the viewer can reopen on whatever chamber the indexer last touched. Only the user's own viewer instance should persist the chamber choice.

Today the chamber-change handler in ProcessLogs always calls SerialiserFactory.SaveProcessLogOptions(Chamber.Value), even when the load is skipped, so the next start opens the same chamber. The indexer builds its own ProcessLogs per tool and loads chamber after chamber, so every change writes the option. The indexer works around this by remembering logs.Chamber.Value and putting it back at the end. Setting Chamber again starts another load, and if indexing stops partway the option is probably still left wrong.

I would rather let the owner of an instance say it must not save. I'll add a settable DontSaveChamber property and skip the save when it is true. It defaults to false, so the user's viewer behaves as before. The indexer sets it in its object initializer next to SingleThread and DontContinuouslyScanTodaysFile, and its saved-chamber restore can go. A test should check that a flagged instance leaves the saved option unchanged when its chamber changes, and that a default instance still saves it.